The QuestionManager members and related code carry misspelled names, such as IsSerailQuestionMode, IsQuestionAgin, DerementCount, PreviusQuestion, kente_name and TimeoutImput. These make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour.

In this file, two places decide whether to clear the run before starting. Each checks QuestionManager.Instance.IsSerailQuestionMode, and when serial mode is off it calls ResetCount and ResetAnswers. The misspelling comes from the public field declaration on QuestionManager. Fixing it only here is not possible. The field is renamed to IsSerialQuestionMode, and every reader has to follow or the build breaks. That includes these two checks and the auto-start condition in the level display page. I am doing the other typo renames in the same pass so the rename touches each caller once: IsQuestionAgain, DecrementCount, PreviousQuestion with its backing field, kentei_name, TimeoutInput and CurAnswer.

This is a pure rename, so the conditions and reset logic keep exactly the same meaning. The field is public, so any other users, including XAML bindings or string references, still need a project-wide search. The compile will catch most misses. A test only needs to confirm the project builds and that serial mode still keeps the count across runs.